The admin "compact database" action doesn't work: the database file still exists when compaction writes to it, so the operation fails. Compacting should succeed. If compaction fails partway, the original database must come back intact, and the error must still be reported.

Right now the handler copies the database to a ".bak" file with overwrite. It then asks JetEngine.CompactDatabase to read the backup and write to the original path. JRO's CompactDatabase refuses a destination file that already exists. Because the original is still there, the call fails every time. The simple fix is to delete the original right after the backup copy succeeds, so the destination is free. If File.Copy itself throws, nothing has been deleted yet, so that path needs no extra handling.

Deleting the live file adds a risk: if compaction then throws, the site has no database. So I wrap the CompactDatabase call and, on any exception, copy the backup back over the original path with overwrite. Overwrite matters because a failed compaction may leave a partial file behind. I then rethrow, so the caller still sees the failure instead of a silent success. I catch everything, not a specific COM exception type, because any failure should trigger the restore. The existing deletion of the ".bak" after success stays as it is. A test should check two things: compaction succeeds on an existing database and leaves no backup file, and a forced compaction failure restores the original file and still surfaces the exception.